The query-criteria builders in the StandardDomain model declare a local variable only to return it on the next line. This happens for the IS_NULL and IS_NOT_NULL predicates, and two builder methods in this file put null into a local before returning it. Analyzers flag these redundant locals, and they make a large body of repetitive code longer to read. Please tidy these spots so each one returns its value directly. Query behaviour must stay exactly the same. The same pattern appears in the sibling accessor classes and should be cleaned up there too.

In this file, two methods look up the "WellCalibrationTestData" entity and a table reference, then declare an IConditional named result, set it to null, and return it. In GetWellCalibrationOperation, the IS_NULL and IS_NOT_NULL branches each build a predicate on the "WellCalibrationOperation_pk" attribute with StarfishQueryFactory.CreatePredicate, store it in a var result, and return it on the next line. None of those locals is read anywhere else, so they are just noise. The sibling accessors follow the same shape under other names, such as pred, conditional0, xrel, predicate, _predicate_0 and multiplexedPredicate.

The fix is to return the expression directly. I am choosing this over merging the IS_NULL and IS_NOT_NULL branches into a single call that passes the operator through. That merge would change control flow and would break the parallel shape these methods share, which makes the change harder to check. I am also keeping the unused baseEntity, baseEntityTable and model locals in the two null-returning methods for now. GetEntity and GetSimpleTableReference may have side effects, so dropping those calls is a separate question that still needs a look.

There are no real edge cases. Returning the expression directly gives the same object and the same evaluation order, and returning a null literal gives the same value as the null local. Only the IS_NULL and IS_NOT_NULL branches and the two null-returning methods change. The EQUAL_TO branch and later ones stay as they are. I need to apply the same edit across the other accessor files that use this pattern. The existing query-criteria tests should pass unchanged. They should still pin down that IS_NULL and IS_NOT_NULL criteria produce predicates with the matching operator on the expected attribute, and that the two stub methods return null.